When device data arrives without a usable PTP bus number or address number, or without a usable music_info value, the MyContents service throws while reading it and nothing catches the exception. A single incomplete or malformed payload should not abort processing. A missing or non-numeric bus or address should be read as 0. A missing or unparsable music_info should be logged and treated as absent, and handling should then continue normally.

In the PTP branch the code calls dataCollection.TryGet for "device_busnumber" and "device_addressnumber" and passes the result straight to int.Parse with the invariant culture. If the key is absent, or the value is empty or not numeric, int.Parse throws, and the existing comment already says nothing here catches it. The music_info path has the same problem. It calls TryGet and hands the value to JsonMapper.ToObject, which fails on a missing key (null input) and on text that isn't JSON. It also builds a throwaway JsonData that is overwritten at once.

For the integers I'll use int.TryParse with NumberStyles.Integer and the invariant culture, and fall back to 0. That keeps the parsing rules int.Parse used by default, so valid input still gives the same numbers. I prefer this to wrapping the block in a try/catch, because a bad bus number should not also lose the address. For music_info I'll start musicInfor at null and call ToObject only for a non-empty string. Around that call I'll catch JsonException and log the message with MCLogger.E. The existing log of musicInfor then prints empty.

Whatever reads musicInfor after that log still needs a look, because it may index into the object and would now get null. I'll update the comments to describe the new fallback. Tests should cover missing and non-numeric bus and address values giving 0 while valid ones still parse. They should also cover missing, empty and malformed music_info leaving the value null with no exception.